In the PBODS entity-loading method, the two range-config lists fetched for "PartInfo" and "Drawing" are named rangeConfigByFindName1 and rangeConfigByFindName2. From those names you cannot tell which list holds which config. A reader has to scroll back to the lookups every time one is used in the part or drawing loops, and it would be easy to pass the wrong one. I want these locals to have names that say what they contain, so the part-reading and drawing-reading code reads correctly at a glance. Behaviour must stay exactly the same.

The method first calls GetRangeConfigByFindName("PartInfo") and GetRangeConfigByFindName("Drawing") and stores the results in rangeConfigByFindName1 and rangeConfigByFindName2. Each list is then used in two places. The part list feeds FileEntity.GetEntityListFromCache<PartInfoBase> for each subentity's RowRange, and it is walked in the ForEach over temppartConfigList that calls CheckAttachRangeConfig. The drawing list feeds GetEntityListFromCache<DrawingInfoBase> for entity.RowRange, and it is walked in the matching ForEach inside the templistpartdraw loop. The only thing tying "1" to parts and "2" to drawings is the order of the two lookup lines.

The fix is a pure rename: partInfoConfigs and drawingConfigs. I considered inlining the GetRangeConfigByFindName calls at each use site instead. That would repeat the lookup inside loops, and it might change behaviour if the call has a cost or returns fresh lists, so keeping the locals is the right choice. I'm also keeping the "Configs" suffix rather than something like partRanges, because the element type is EpdRangeInfoDto, which holds range configuration, not parsed entities. There is already configRangeInfoList in the same method, and this suffix keeps the new names from being confused with it.

I need to update every reference. Each list has exactly two uses, four in total, and the ForEach calls are made on the locals by name, so a missed one would not compile. That makes the rename self-checking. Nothing outside the method can refer to these locals, so no other file needs a change. I'll also check that partInfoConfigs and drawingConfigs don't clash with any other local or field name in the method or class.

This has no runtime effect, so no new test is needed beyond a clean build. If existing tests load PBODS workbooks with part and drawing blocks, they should still produce the same PartInfoList and PartDrawingList contents. Running them confirms nothing was accidentally swapped between the part and drawing paths.